The battle tutorial test wrongly assumes the tutorial has battle data, and it checks too little. The tutorial has no battle data: its tanks are just their prefabs, with the prefab's parameters. The test should show this by checking the player's HP against the T_26 prefab. It should also confirm that holding W really drives the tank forward, not merely that the step advances.

Today the tutorial test calls BattleData(1) right after asserting the game mode, as if the tutorial battle were set up from a data table like a normal battle. Other files in this change probably make the tutorial spawn its tanks directly from their prefabs. So the test should stop asking for battle data. Instead it should read the T_26 prefab from Resources ("Tank/Lv01/T_26") and assert that the player's CurrentHP equals the prefab's m_tankParameters.hp. That pins down where the parameters come from. Checking the HP against a literal number would tie the test to tuning values.

With prefab parameters, the tanks' view range may differ from what the later steps expect, so the whole script could go differently. I set viewrange to 10 on every player and enemy unit from the flow. I'm inferring this is what keeps the steps deterministic; I still need to confirm it against the later steps.

For step 1, reaching Step_02 alone does not prove the tank moved. I record the player's position and forward vector before holding W. After releasing it, I assert that the displacement projected onto the starting forward vector is positive. I write the dot product by hand from components. A sideways slide or a backward move would then fail, while any steering drift that still makes forward progress passes.